The constructors in this GeneXus program wrap each data store lookup in an explicit cast to GeneXus.Data.IGxDataStore. The cast adds noise to the code without doing anything useful. I want plain assignments that still bind dsSC3, dsSOF and dsDefault to the same stores, so the code is easier to read.

Both constructors assign dsSC3, dsSOF and dsDefault from context.GetDataStore with the names "SC3", "SOF" and "Default". The parameterless constructor does this after DataStoreUtil.LoadDataStores, and the one that takes a context does it after storing that context. Every assignment first casts the result to GeneXus.Data.IGxDataStore. If GetDataStore already returns that interface, the casts are redundant. I am assuming it does, but I still need to check its return type on the context class. If it returns something broader, dropping the cast breaks compilation.

I plan to remove the cast in both constructors, keep the same names, and keep the same order. I will leave IsMain, SetDefaultTheme and the context handling unchanged. The only other option is a helper, and three lines per constructor are too few to justify one. The field declarations probably stay as they are, but I should confirm they are typed as IGxDataStore. Behaviour should not change, so a successful build and a check that each field still resolves to its named store is enough.